The policy document photo page is out of step with the app's shared image, navigation and text services, and it misbehaves. Users can keep picking photos with no upper limit, and the upload warning appears while the upload is already running, so choosing Cancel does not stop anything. Screen bindings cannot read the page's state. The upload itself does not clearly send the selected photos. Users should be able to pick up to the batch limit, confirm before anything is sent, and have each photo sent in turn. They should get a clear success or failure message, and after a failure they should be able to retry.

Today the view model reaches the image picker through `DependencyService.Get<IImagePicker>()` and its `OnDocumentImagePickedCompleted` event. It sets `PageTitle` from a string key and `CurrentPage` from an `AppPage` value, and navigates with `PopToRoot`/`PopPage`. The properties (`IsSubmitting`, `SelectedDocumentImages`, `HasSelectedDocumentImage` and the rest) have setters only, so a binding can never read them back. The select command has no CanExecute predicate, which means it stays enabled during a submit and places no cap on how many images pile up. In `InitUpload`, `PromptMessageToUser` is fired without being awaited, so `DeductCustomerClaim` starts while the warning is still on screen. Cancel only pops the page and cannot stop the work already under way. After that, a false result goes through `ValidateUploadBatch`, and `IsSubmitting` is set to the opposite of that result. I can't tell from this file what those two calls really do with the images, and the names don't read like "upload the selected photos".

I'm moving this page onto the same footing as the vehicle-image, claim-details and upload-images view models. That means `App.ImageService` with `OnMediaPickedCompleted`, `NavigationService` for back, pop-to-root and messages, `AppResources` for the title and texts, and `SettingsService.Instance` for the keys and policy GUID. The subscribe/unsubscribe pair keeps its remove-before-add shape, so one pick still adds one image. Every property except `OnSelectedDocumentImagesUpdated` gets a getter.

Picked-image validation currently branches on whether the sender is a `VideoPicker` or `GalleryImagePicker`. With a single image service there is no meaningful sender type left. I'll call an image valid when `args.HasPickedImage` is set and the bytes read from `PickedFiles[0].Path` are non-empty. The read runs in `Task.Run` so it stays off the UI thread. An empty file, or a pick without an image, is simply ignored. The slot-ID scheme for the second and later images stays untouched.

For the cap, select gets the predicate `!_isSubmitting && _selectedDocumentImages.Count < Constants.IMAGE_UPLOAD_BATCH_COUNT`. That only works if `_selectDocumentImage.ChangeCanExecute()` is raised after each add and each delete, as well as in the submit paths that already refresh it. Without those calls the button would stay stale.

The upload warning becomes an awaited `NavigationService.ShowMessage`. Cancel goes back without sending anything. I assume the disappearing handler, which already resets `_isSubmitting` and unsubscribes, covers the flag, but that needs a look. The sending itself works on a snapshot of the list. For each position it calls `UploadPolicyDocumentImageOne`, `Two` or `Three` on `App.AsmxManager` and bridges the callback with a `TaskCompletionSource`. It awaits each reply before starting the next, because the slots share one service event, and running them in parallel would let replies cross. Any position past the second goes to `Three`, so I need to confirm that `IMAGE_UPLOAD_BATCH_COUNT` never allows more than three images. After each successful reply `UpdateUploadDone` marks that image. On the first error the user sees `DocumentImagesSubmissionFailed` and `IsSubmitting` goes false. The commands then unlock, so whatever hasn't been sent yet can be sent again. On full success the user sees `DocumentImagesSubmitted` and the page pops to root. I'm also bringing the storage and camera permission checks into this class as small helpers over `CrossPermissions`, since the select command depends on them.

Tests should pin down the following:
- select is disabled at the batch count and enabled again after a delete;
- declining the warning sends nothing;
- slots are called strictly in order, each only after the previous reply;
- an error stops the loop, keeps the already-sent images marked done and clears `IsSubmitting`;
- an empty picked file adds nothing.